When a state update package holds several rulesets for a court the database does not have yet, and the first of them fails and is rolled back, the later rulesets for that same court should still store it. Today a ruleset that succeeds after a failed one can end up without its court row, so the update silently drops data. After such a package, the court should be in the table exactly once.

Each ruleset in the update loop runs in its own transaction on the shared connection. On failure, the catch rolls back and swallows the exception, and the loop moves on. The database goes back to its state before that ruleset, but the in-memory dsCourt cache does not. If the failed ruleset added a new court to dsCourt along with the row it inserted, the cache still lists that court after the rollback. The next ruleset for the same court probably finds it in the cache, skips inserting it, and refers to a court row that no longer exists.

My fix is to take a copy of dsCourt with Copy() just before the transaction starts, and assign that copy back to dsCourt in the catch, right after trans.Rollback(). The cache then rolls back together with the database. I considered re-reading courts from the database after a failure, or removing only the rows the failed ruleset added. The copy is simpler and cannot miss a change. It costs one DataSet copy per ruleset, which should be small. I need to check that dsCourt is reassignable there and that nothing else holds the old reference during the loop.

The test should build a package with two rulesets for a new NY court. The first has a doc type longer than nvarchar(255), so it is refused, and the second is valid. While the failure is forced, the test asserts there is exactly one NY court row and its GeneralCourt is "Appellate Division". Cleanup drops the forcing mechanism and deletes the NY jurisdiction, even if the assertion fails.